When the query returns 200 rows or more, the routine that reads each row's NUMERADOR and DENOMINADOR values fails with an index-out-of-range error, because row numbering starts at 1 and storage is fixed-size. It should handle any number of rows, so data volume alone never aborts processing.

Right now the reader loop keeps WNumerador and WDenominador as int arrays of 200 slots. It increments WLinea before writing, so the first row lands at index 1. Index 0 is never used, and the 200th row tries to write to index 200, which throws. Later a loop runs i from 1 to WLinea and reads these by index. Whatever it does with them, I want that loop to keep working unchanged.

Raising the size to some bigger constant would only move the limit, so I'm switching both to List<int>. To keep the 1-based indexing the later loop depends on, each list starts with a single placeholder 0, and every row is appended with Add. That keeps indices in line with WLinea without touching the consumer. I'll add a comment on the placeholder so nobody removes it as dead data, and System.Collections.Generic needs importing. A test should read 200 or more rows and check the last one is handled. It should also check that zero rows still leaves the loop idle.